The enum that tells the activation end page whether it shows the active or the reserve licence cell is getting shorter member names, in line with other licensing enums that are being tidied up. The end page view model still uses the old long names, so it no longer builds against the updated enum. It needs to use the current names, and the page must behave exactly as before: the expiry, progress and period details appear only for the active cell, and a reserve cell still reports itself as a reserve licence.

The view model copies the cell from its page parameters into _licenseCell. It then sets four flags, ShouldShowDaysTillExpiration, ShouldShowSubscriptionExpirationDate, ShouldShowLicenseProgress and ShouldShowLicensePeriod. Each one is true only when the cell equals LicenseCell.ActiveLicense and the matching check on checkInfo also returns true. The Type override returns KesLicenseInfoType.Reserve when the cell equals LicenseCell.ReserveLicense, and Active for any other cell. The enum members are becoming LicenseCell.Active and LicenseCell.Reserved, so these comparisons stop compiling.

The fix is a direct rename of the members. I am not adding aliases or keeping obsolete names on the enum, because that would leave two spellings for the same cell. The logic itself stays as it is. The four flags keep the active-cell check combined with && on the checkInfo call, so a reserve cell still turns all four off without asking checkInfo at all. Type still treats every non-reserve value as Active, which matches its doc comment.

The same rename has to happen wherever the service chooses a cell for a primary or secondary licence instance, and that code is being updated alongside this one. I still need to search the solution, including XAML converters and tests, for any remaining uses of the old names. A test should build the view model once with an active cell and once with a reserved cell, with checkInfo returning true for all four checks. For the active cell, all four flags should be true and Type should be Active. For the reserved cell, all four flags should be false and Type should be Reserve.